In the logging component, the queued log writer can run twice at the same time. This happens when a timer or threshold start races with an append that writes directly because it finds no running task. Log writes need to be serialized so lines are not interleaved, duplicated or lost.

Right now StartTask stops the timer and reads _logQueueTask. If a write is still running it returns. If the old task has finished, it disposes it and then starts a new Task that runs OnRewriteLog. None of this holds a lock. The comment I'm adding says an append that finds no running task writes on its own, and that check probably sits under _logQueueWriteSync, though I still need to confirm that in the append path. So an append can see a completed or null task just as StartTask creates a new one, and the two writes overlap.

I'll wrap the whole body, from StopTimer through assigning _logQueueTask, in lock (_logQueueWriteSync). That makes checking and starting one atomic step with respect to appends. A separate lock or an Interlocked swap would not be enough, because the append decides under _logQueueWriteSync. The early return inside the lock is fine. OnRewriteLog runs on the task and not inline, so it will probably not take this lock while StartTask still holds it. I should check whether OnRewriteLog takes the lock itself. A test should fire concurrent appends and timer starts and assert that writes never overlap and every line appears exactly once.